When a discharge bill is ready, SendSMSWhenDisBillReady converts the same discharge bill number from text to an integer twice: once to look up the patient's mobile number and again to bump the SMS count. It should convert it once and use that one value for both steps, so the lookup and the count update always refer to the same bill.

Right now the method opens the connection and then calls CInt(sDmcSlno) inline twice. The first call binds @DmcSlno for the SELECT that joins discharge_bill, ip_admission and patient to get the name, IP number and mobile. The second binds it for the UPDATE that runs smscount = smscount + 1. The two calls give the same result, but repeating the cast makes it easy for someone to change one and miss the other. I will parse once, into a local integer, right after con.Open, and bind that local in both commands.

I could instead change the parameter to an Integer. That would push the conversion onto every caller, and I haven't checked those callers, so I am keeping the String signature. Behaviour stays the same. A non-numeric or empty sDmcSlno still makes CInt throw after the connection opens and before either query runs, so nothing is updated. A test should check that a valid number raises that bill's smscount by exactly one. It should also check that bad input throws and leaves smscount unchanged.